Several names inside the debugger integration class mislead anyone reading it. The class that wraps an opened text view for editing is named as though it were only for automated tests. The solution host implementation carries an unexplained "2" suffix. Some locals use one- or two-letter names such as w, p, ctx and tm. The source bar registration exposes its provider under the name "target". These names hide what each thing is and slow down review and maintenance. Each should be renamed to say what it holds, with no change in behaviour.

Right now the class constructs its solution host as SolutionHost2, a private nested class that implements ISolutionHost and reaches the IDE through m_Backend.m_Core. The method that opens a document, positions the caret and calls EnsureSpanVisible and SetSelection returns an AutoTestHost. That nested class implements IEditableDocument over an IVsTextView and its IVsTextLines buffer. It is used for any opened document, not only in automated test mode, so the name gives the wrong idea of where it applies. SolutionHost2 is unclear in a different way: the suffix hints that an older version exists, but it says nothing about what the class does.

I plan to rename AutoTestHost to OpenedTextViewDocument, since it is an editable document backed by a text view that was just opened. SolutionHost2 becomes DteSolutionHost, since it is the ISolutionHost implementation built on the DTE core. I considered names closer to the interfaces, such as TextViewEditableDocument, but I prefer a name that says where the object comes from. Both classes are private and nested, so the only references are the two construction sites and the constructors themselves. That keeps the blast radius inside this file.

In the output pane setup, w becomes outputWindow. It is used for four CreatePane calls and passed to GetOutputPaneWrapper, and the pane creation logic, GUIDs, titles and visibility flags all stay as they are. In the automated test branch, p becomes loadedPackage; it is only an out argument to LoadPackage. In the break-at-address path, ctx is actually the session's Controller, so controller fits better. The null check and its "No GDB session is active" message stay, as does the SuspendTarget scope around Debugger.Break. In the terminal command handler, tm is the SmartTerminal model's InnerControl, so I call it terminal. The three branches for ChangeDirectory, StartProcess and the fallback to "/" are unchanged.

SourceBarRegistration has a public readonly field named target that is assigned from a constructor parameter called provider. Renaming the field to provider matches its type, ISourceBarProvider, and the parameter. I then have to write this.provider = provider in the constructor, because otherwise the parameter shadows the field and the assignment would be a no-op that leaves the field null. FrameBinding uses the field in three places: the notification subscription in its constructor, the CreateContent call in Refresh, and the unsubscription in Dispose. All three need updating. The field is public, so I should confirm that nothing outside SourceBarManager reads registration.target. It is nested and probably private in practice, but I want to check before relying on that.

The edge case I care about most is that shadowing in the constructor. If I miss it, every CreateContent call throws a NullReferenceException, which the try block in Refresh would probably swallow or log. Source bars would then quietly stop appearing. The other renames are local, and the compiler will catch any reference I miss.

No new tests are needed for behaviour, but existing coverage should still pass. The source bar tests should confirm that content is created and that change notifications are both subscribed and unsubscribed. The automated opening of a document should still return a working IEditableDocument that reads and edits the buffer.